In the lobby, the skin and weapon screens do not let a player buy, equip or upgrade anything. The skin buy and use buttons do nothing. Weapon items can be listed but not bought, used or upgraded. The chosen skin and weapon also do not reliably carry into a run. Coming back to the lobby after a run shows no new-item mark and no upgrade hint. Players need a working shop loop: spend coins, see locks and grades update, and start a run with what they picked.

PlayerSelect works out button state in ActiveBtns from UserMoney and the skin cost. UserMoney is private, though, and the skin buy and use buttons have no handlers. ScrollItem_Weapon has WeaponCheck and InitView but no buy, use or upgrade handler. PlayerSelect and LobbyUI each load the Lobby atlas in Awake and each keep their own private GetSprite. LobbyUI.Start never checks whether this is a return visit, so new items and the upgrade guide are never looked at. InitView calls SkinLockView before anything else. I'd rather run it from ActiveBtns so the locks refresh after every buy.

I'll add SkinBuy and SkinUse to PlayerSelect. SkinBuy refuses when the skin is already owned or the player can't afford it, and a type 3 cost goes through a reward ad. On ScrollItem_Weapon I'll add WeaponBuy, WeaponUse and WeaponUpgrade. WeaponUpgrade stops at WeaponGradeLvTotalCnt and clears UpgradeGuide. These need UserMoney and GetSprite, so I'll make both public static rather than copy them. GetSprite can load the atlas on each call, which also drops the Awake ordering issue. WeaponADUpdate should set UserWeaponId so a newly bought weapon is also equipped. In LobbyUI.Start, when isFirstLobby is false, I'll run NewItemOpenChk and UpgradeGuideChk, show UpgradeNoti only for a guide value from 1 to 4, and call PlayerSelect.InitView again. The prefab also needs the UpgradeNoti reference and a close handler.

The tests should start with a buy refused while short, then with 1600 coins: skin 1 for 300, weapon 2 for 500, its grade 2 upgrade for 800. Afterwards coins are 0, the lock is gone, UseBtn is hidden, the grade text reads "Lv.2", and the weapon in use has moved. The last step switches back to weapon 0 and starts the game, then checks the top weapon sprite and the grade data. A second test returns from stage 2 and checks NewItemNotice, UpgradeNoti, the skin index and closing the notice.